The stock release screen, opened from the operation menu, fails while loading. Its reserved-item list is filled from RESERVEINVENTORY and the eSC_MS00_* tables, and that query errors. Pressing Clear fails in the same place, because it rebuilds the same list. When nothing is reserved, the screen should load normally. The item and reservation lookups should each hold only their blank row, and Clear should list the reserved items again without error. Users need the screen to open and reset cleanly even before any reservation exists. The warehouse test should describe that behaviour rather than the failure.

Today the test ReleaseFindsNothingWhenNothingIsReserved treats the failure as the expected outcome. It invokes the form's OnLoad through reflection and asserts a TargetInvocationException whose inner stack trace contains pnLoadComboReleaseItem. Pressing cmdClear is pinned to the same exception. The comment explains that Load gets past its texts and then stops at the empty result, as Clear does. So the screen never finishes loading, and Clear never relists anything.

The likely cause is in the SQL that clsStockRelease builds for the release lists. The derived table aliased bComplete selects Reserve_Inv_Qty, Reserve_Inv_ID, Reserve_Inv_Item_Code, Serial_No, Reserve_No, Serial_Location and Reserve_Inv_Uom. It does not select Company_id, yet the outer query probably filters or joins on bComplete's company. The fix is to add RESERVEINVENTORY.Company_id to that inner select. Narrowing the outer query instead would risk mixing companies.

The query may also fail on a missing table and column. I still need to check which table and column those are and where each belongs, whether in the schema the session builds or in the query itself. I should not assume they are the same defect. Nothing in this design writes RESERVEINVENTORY, so once the query runs it returns no rows, and the lookups hold only the blank row the code adds.

The test should record the working behaviour.
- After OnLoad, the cboRItemCode GridLookUpEdit's DataSource is a DataTable with exactly one row, whose Reserve_Inv_Item_Code is the empty string.
- That table has an Item_Desc column, which proves the real query ran rather than some fallback.
- The cboRTxnNo DataSource also has exactly one row.

The rest of the scenario stays as it is. Find still reports the info title and leaves the grid's DataSource null. Pick and Release is still refused with msg_0012 before a number is drawn.

For Clear, I want to show it rebuilt the list rather than merely surviving the press. So the test asserts that cboRItemCode's DataSource afterwards is a different object from the table captured after Load. The comment is rewritten to match the new behaviour, citing lines 55 and 93 of clsStockRelease as the places the lists are built. The later part of the test, about reserved rows found by a Find and the release that draws its number, is left as it is.